If a loading screen is asked for while the previous one is still playing its closing animation, the request's callback runs immediately, but then the closing finishes and hides the loading. The new work runs with no loading screen. A request during closing should bring the loading back and keep it up.

Today ShowLoadingWithAnim and ShowLoadingWithoutAnim treat `this.loading.activeSelf` as "loading is up": they invoke the callback and return. But while the controller is dismissing, the object probably stays active until its closing animation ends and Finish deactivates it. So a request in that window is swallowed, and Finish then hides the screen anyway. The controller already has a `showing` flag that probably drops when dismissal starts. I'll make it public and require both `activeSelf` and `loadingController.showing` before short-circuiting. A closing loading then goes through the normal start path.

Restarting on a closing loading has two consequences in the controller. Finish must not deactivate the object if `showing` is set again, so it only hides when `!showing`. The word-cycling coroutine from the dismissed run may still be going. Both start methods should call StopAllCoroutines first so two loops don't run at once. A test should request loading during a dismissal and check that it stays visible after the close animation. It should also check that a request while fully shown still calls back at once without restarting the animation.